The cell-appearing handlers on the debts page and the debt-requests page each cast their list's ItemsSource to a concrete List type and never use the result. That dead cast can throw if the source is ever another collection type. Remove it so appearing cells cannot crash.

In ViewCell_Appearing and BorcTaleplerim_ViewCell_Appearing, the first thing each handler does is cast lstBorclarim.ItemsSource to List<HesapModel> and lstBorcTaleplerim.ItemsSource to List<KimlikBorcBasvuruModel>. The local `list` is never read. All the work uses the cell's BindingContext, cast to HesapModel or KimlikBorcBasvuruModel and checked for null. So the cast only adds risk: a null source casts quietly, but a non-List source, such as an observable collection, would throw InvalidCastException every time a cell appears.

Loosening the cast to IEnumerable or using `as` would keep a variable nothing needs, so I'll delete both statements outright. The rest of each handler stays as it is. This matches the same tidy-up elsewhere, where repeated SelectedItem casts give way to the already-held seciliAidat. A test should bind each list to a non-List collection and check that scrolling cells into view neither throws nor changes how they look.